The calibration-kit dialog, like several other dialogs and menus, wraps nearly every kit lookup in an explicit cast to ISSSTMicrostripRefModelKit or ISSSTCoaxRefModelKit. The kit collections probably already return those types, so the casts add nothing. They make long lines harder to read, suggest the lookups return something looser than they do, and produce redundant-cast warnings. The goal is to drop these unnecessary casts here and in the sibling UI code. It is a readability cleanup only: what the dialog displays and writes to the kits must stay exactly the same.

Every place this dialog touches a kit, it indexes MTCalibrator.CalKitAccess.SSSTMicrostripKits with the connector id cast to CalKitConst.SSSTMicrostripConnectorId, or SSSTCoaxKits through HelperClass.GetAppropriateConnectorId. It then casts the result to ISSSTMicrostripRefModelKit or ISSSTCoaxRefModelKit before reading Model or SerialNumber, or before assigning Label, InUse or SerialNumber. That pattern appears where the model is chosen, where serialNumberPE is filled, in the apply path that writes tempLabel and sets InUse to true, where the serial number is saved from serialNumberPE.Text, and where it is written back from tempSerialNum.

I am fairly sure these casts are leftovers. The collections' indexers probably already return the interface types, which would make each cast an identity conversion: it compiles to nothing and can never fail. The compiler can confirm this. If an indexer actually returned something looser, dropping the cast would stop Label, InUse, SerialNumber or Model from resolving, and the build would fail. A clean build therefore shows the removal is behaviour-neutral. It rules out the one real risk, which is a cast that was doing a runtime downcast and could throw.

I am leaving the connector-id casts alone. The cast to CalKitConst.SSSTMicrostripConnectorId turns ConnectorId into the enum the microstrip indexer expects, so it is a real conversion. The coax side already goes through GetAppropriateConnectorId, and I won't touch that either.

The code invites a bigger refactor. The same long indexer expression appears twice in a row in the apply path, once for Label and once for InUse. It would be tidy to hoist the lookup into a local, or into a helper that returns the current kit for LineType. I am choosing not to do that now. A local changes the evaluation from two lookups to one. If the indexer has side effects or the collection could change between the two writes, that is a behaviour change, however unlikely, and I don't want to mix it into a cleanup that should be provably inert. Cast removal on its own is easy to review line by line.

The same kind of redundancy exists elsewhere, and I want the sweep to be consistent. The broadband kit models are cast to IBroadbandCalRefModel. The port collections are cast to ISOLXCalPortCollection, ISSLTCalPortCollection and ISSSTCalPortCollection. TransmisionReflection is cast to ITransmissionReflection. PortSelection is cast to TransmissionPort. Several values that are probably already of the enum type are cast to that same enum: the pulse receiver type, ResponseEnum before ToString, FreqMode, ConvMode, and the S1P, S2P and S3P port enums. For the enum cases I need to make sure each source variable really has that enum type. If one were an int, the cast would be a real conversion. It would then change which ToString runs or stop the setter assignment from compiling, so those casts must stay wherever the compiler or the declared types say so.

There is no new logic, so testing is about preserving behaviour. The solution should build with the redundant-cast warnings for these sites gone. A quick check of the dialog should show the kit's serial number for both microstrip and coax or cal-aware lines. Applying should still set Label to the entered text and InUse to true on the right kit, and the serial number should still be written from serialNumberPE.Text and from tempSerialNum exactly as before. For the menus, the ResponseEnum names shown should be unchanged.